A line in the daily rewards config with an unreadable amount (for example "Wood,lots") should show up plainly as a broken day in the player's calendar. It should not disrupt the valid days around it, so a single typo is easy for an admin to spot and fix.

The claim test writes a DailyRewardsData.cfg with the "Daily,86400" header, "Stone,7" for day 1 and 27 copies of "Wood,1". It opens the calendar with F9 and claims day 1. It then checks that Stone x7 lands in the inventory, that day 1 reads "[CLAIMED] (off)", that day 2 shows the "01D 00S" countdown, and that the custom data and server log record the claim. Nothing in it covers a malformed row, so how the calendar handles one is not pinned down.

I put the bad row inside this existing test rather than a new one. That way one run shows that a broken day sits alongside a normal claim. Day 2 stays "Wood,1" and day 3 becomes "Wood,lots". I cut the repeat from 27 to 25 so the calendar still has 28 entries and the other day checks stay valid. Because the bad row comes after the claimed and countdown days, the existing assertions should still hold. The new assertion is that day 3 contains "Invalid config". The parsing and rendering code probably needs a look to make sure it produces that text for a non-numeric amount.